The scheduled-backup test and the manual backup test each repeat the same hide, show-again and cancel sequence for the progress window, with the reflection call to the tray icon's double-click spelled out twice. Both should share one step and report the observed visibility as a single readable result, so a failure says what actually happened.

Right now the scheduler test, once the tray form's lblMain reads "Working on", clicks "Hide Progress" and records `hidden = Not tray.Visible`. It then invokes NotifyIcon's non-public OnDoubleClick through reflection, records `shownAgain`, and clicks "Cancel Backup". The CinchBackTests backup test does the same thing against main.niMain. Two booleans with separate Assert.True calls only report "hidden" or "shown again" when one fails, and the reflection incantation is duplicated. I'll move the sequence into the Ui module as a function that takes the progress form and the NotifyIcon. It builds a string such as "hidden, then shown" from progress.Visible after each step, so one Assert.Equal shows the whole observed sequence, for example "shown, then hidden", when something goes wrong.

Passing the NotifyIcon explicitly matters because the scheduler's icon lives on the progress form itself (tray.niMain), while the manual backup uses the main form's. In the scheduler test the form doubles as the tray, which is why it is passed twice. The function must still cancel even when visibility is wrong, so the history ends with "User Cancelled Backup" and the tests don't hang. The tests should pin both the visibility string and the cancellation outcome.